When the native platform library cannot be loaded, CMSPlatform.GetInstance fails correctly the first time. Later calls should fail the same way while the library is still missing, and should load it once it is back, instead of keeping a broken instance.

In the platform class, the load path checks callResult. If it is not HS_SUCCESS, it throws a CommonException carrying PLTINITFAILED and the code. But _platformInstance has probably already been assigned by then. The next GetInstance call sees a non-null instance and returns an object whose library never loaded. So only the first caller gets HS_LOADLIBRARYFAILED, and putting the DLL back does not help until someone calls DestroyInstance. My fix is to set _platformInstance back to null just before that throw, so the next call runs the load path again. I could instead wrap or cache the failure, but clearing the field keeps the existing lazy-init shape. It also means a missing library is not treated as permanent.

The test starts with DestroyInstance, then moves Platform64.dll under AppContext.BaseDirectory aside. It asserts that GetInstance throws a CommonException with HS_LOADLIBRARYFAILED on two calls in a row, which is the key point. It restores the file in a finally block, then checks that ActiveLibrary reports "Platform64.dll".